When an order check is turned into a kitchen package, its items get the kitchen status `Normal`. Non-group checks are tagged as bracelet orders, even though they come from order-check cards. Kitchen items should instead be sent as `Open`, and non-group checks should carry the order-check origin. This lets the kitchen side and its consumers tell where an order came from and what state it is in.

Right now, building the kitchen payload sets `KitchenStatus = KitchenOrderStatus.Normal` on each item in two places. The package's `OriginType` is `OriginType.Table` for group checks and `OriginType.Bracelet` for everything else. So a plain order check (a "Cartão") reaches the kitchen labelled as a bracelet. Its items show a generic "normal" status rather than one saying they are freshly opened and waiting for preparation. The description string already separates card from table. Only the origin enum lags behind, so the fix belongs in the enum value, not in a new branch on `IsGroupCheck`.

I'll set both item builders to `KitchenOrderStatus.Open` and map non-group checks to `OriginType.OrderCheck`. Group checks keep `OriginType.Table`. This depends on those enum members existing where the types now live. Some models appear to be moving from the printer application namespace to `Draberix.OrderCheck.Application.Model`, so I still need to check that `Open` and `OrderCheck` are defined there. I also need to check that whatever reads or persists these values, such as serialized integers, kitchen displays or printers, accepts them. A test should build a package from a non-group check and one from a group check. It should assert the origin is `OrderCheck` and `Table` respectively, and that every item comes out with status `Open` in both item-building paths.